When the app reconnects on a port where a supply with a different address now answers, it still behaves as if the old supply were connected and keeps sending it commands. Incoming serial data also updates the controls off the UI thread. Reconnecting should only count as connected once the right supply answers.

The serial open path changes the port name and reopens, but it leaves IsSpecific untouched. IsOpen therefore keeps the value from the previous session, and the page keeps sending commands to whatever answers, even when SerialData.Data36 has not confirmed the expected device. I want IsSpecific reset at the start of the open path, so that IsOpen stays false until Data36 sets it again. ReceiveData runs on the serial thread and calls SerialData.setData directly, and those setters write into form controls. I plan to marshal the whole chunk onto the UI thread with Class1.form1.Invoke. That is simpler than wrapping every setter, and it keeps chunks in order. Only the chart setter already invokes, and its comment needs updating. In the command class, setContent probably needs to go through init so the whole frame is rebuilt, not only c5 and Command.

For the tests, I turn on CheckForIllegalCrossThreadCalls so that any cross-thread write throws. I check that connecting to a matching supply still produces the "F1 B0 00 01 01 02" frame. Then I disconnect, bring up a Supply(2) on the same port, and click connect. The app should send the "F1 C1 00 01 01 02" query. After 500 ms of pumping, Serial.IsOpen must still be false. Clicking userButton22 must send no frame starting with "F1 B1 DB" to the other supply.